Drop the type-listing method from the serializable factory interface and every factory that implements it. The hard-coded Chinese display names it returns duplicate what the factories already know. They drift out of sync with the real type ids. They are only boilerplate that each factory must carry.

Each factory that implements IDataSerializableFactory, including TrackMeshGeneratorFactory, returns a hand-written dictionary from GetTypes(). It maps ids to Chinese labels, for example 1 → "默认" and 2 → "3D管道" for the track generator. These tables are fragile. TrackMeshGeneratorFactory.GetInstance checks against TrackMeshGeneratorType.Default3D, yet the label table uses raw integers with no tie to that enum. The interface comment says the factory's job is mapping records to the saved DataObject.type and back, and labels don't belong there.

I could keep the method and derive it from the enums. The cleaner choice is to remove it from the interface and from every implementer together, because removing it from the implementers alone will not compile. That means the track, waypoint modifier, road shoulder, sidewall and extra sidewall factories, and each one then drops its now-unused System.Collections.Generic using. I still need to check for callers of GetTypes(), probably editor or UI code, and move them to another source of names. A test should confirm that GetSerializableType and GetInstance round-trip every type id unchanged.